Pressing Play on the home screen does not yet take the player all the way into the day's content. Home only sets a flag and starts loading. The story scene does not decide for itself what to show when it opens, so the existing checks stop at "the loading scene was requested."

On a school day, Play should load into the story scene with that day's story running. On a Saturday, it should open the date choice, and picking and paying for a place should continue into the date story.

This is the game's main loop, and it should hold from home through loading to the story.

Today the home tests check that clicking `btn_play` resets `Story_Date_Manager.flag` to 0, sets `Load_Asset.sceneFlagNo` to 1 and switches `main.cur_scene` to `scene_load_asset`. They also check that with `homeEventNo` 3 the flag becomes 1. That proves only the hand-off. Other tests open the story scene and then call `playObject.SetActive(true)` themselves. That suggests the scene, once loaded, does not turn on the story or the date choice from the flag it is given.

I want the story scene to read `Story_Date_Manager.flag` when it loads. Flag 1 means the story, and 2 means the ending. For flag 0, which home's play button and the look change screen set, it shows the date choice on a Saturday and the story otherwise. I could have each caller switch on the right objects after loading instead. I reject that because the scene is built afresh on each visit and the callers would duplicate the day logic. The scene is the one place that knows both the flag and the day.

There are edge cases. The ending flag 2 must survive entry. The date choice needs gold for a paid place, so the Saturday path sets 1500 gold and confirms the price popup. After a choice the date box hides and the story resumes about 1.3 seconds later with `dateFlag` set. The story scene can also be visited more than once, so a fresh visit must re-run this decision rather than reuse old state.

Several test files have to follow. The story tests' `Play` helper should go through home and back to the story instead of forcing `playObject` on, and the hand-made replay of the script goes away. The date stage setup should use flag 0. The shop test should set flag 1 rather than activating the object. The date-voice and illustration checks move to the date stage tests, since the date is now reached through the choice. The transfer test can then follow the goodbye through the story and back home to its notice. In the home play-button test I also swap the two day states it plays through. I drop the old flag-only checks from the button test in favour of a full flow test.

That test should run the real loading scene and story scene. On day 1, after clicking Play, it should check that the message reads "첫 수업 날이다.", that `dateObject` is off and that the flag is 0. On day 6 it should check that the date object is on and the play object off, and that all five places have titles. It then picks `btn_date_2`, confirms, runs 1.3 seconds, and checks `dateFlag`, the hidden box and the message "데이트 날이다.".